Extracting a zip archive whose files add up to more than int.MaxValue bytes (about 2 GB) reports wrong progress. The int progress values wrap around, so the bar jumps or goes negative. Progress should stay correct and monotonic for archives of any size.

Right now the extraction routine sums the sizes of all file entries into a long totalLength. It then casts that straight to int for progressContext.MaxProgress. After each entry it adds (int)zipEntry.Size to CurrentProgress. Past int.MaxValue both casts wrap, so the maximum and the running value become meaningless. The existing comment already admits this.

The progress context takes int values, and changing its type would probably ripple into every consumer, so I'll scale instead. I compute a divisor as totalLength / int.MaxValue + 1. For archives under the limit it is 1, so small archives report raw byte counts as before. Larger ones get divided so MaxProgress fits in int. I keep a long extractedLength and set CurrentProgress to extractedLength / progressDivisor rather than accumulating ints. That avoids overflow and keeps the final value equal to MaxProgress. An empty archive gives a divisor of 1 and a maximum of 0. A test should check a total just above int.MaxValue, where progress must stay non-negative, never decrease, and end at MaxProgress.